The text state dump shows the speech bubble and the music, but not which heart state is showing or where the tutorial arrow points. Anyone reading the dump cannot tell these visual cues apart, so both should be reported in readable terms.

The dump in Program prints the speech bubble text and the current music clip, then walks the scene objects. Heart shows its state through child HeartStateImage objects named after the Heart.State values. GetComponentsInChildren skips inactive children by default, so the first result is probably the visible state's image. Its name is the state to print, and it comes out empty if nothing is shown. For the arrow, a raw position means little. I print it only when Arrow is active in the hierarchy, then look for an ArrowTarget at the same position and print its parent's name, which identifies the thing being pointed at.

Vector3 equality is approximate. While the arrow is still moving toward its target, nothing may match, so I fall back to printing the position rather than dropping the line. A test should check that the heart line names the active state and that a settled arrow reports its target's parent.